The supplies-monitor page code is hard to read because of its local variable names. The printer helper is called `snp`, the network reachability result is `devcies`, the printer model read over SNMP is `temple_id`, and the "any printer matched the name filter" flag is just `b`. These names are misspelled or say nothing, and a reader can mistake the model string for some kind of template ID. I want the names to describe what each value holds, in both the grid-binding path and the HTML-building path. Behaviour, output and queries must stay exactly as they are.

The page has two places that do almost the same work. One fills a DataTable for the grid. The other builds an HTML table in a StringBuilder. Each creates a PrinterInforHelper, loads the supplies list from SuppliesInfoBLL.GetSuppliesInfos, and filters it by IP and, when given, by printer name. The name filter loops over the entries, checks reachability with CheckNetworkStatus, reads OID 1.3.6.1.2.1.25.3.2.1.3.1 with getOidValueStringBySNMP, and keeps the IPs whose value contains the typed name, ignoring case. Then, for each remaining entry that is reachable, it reads the same OID again. In one path the result goes into dr["PtrModel"]. In the other it goes, HTML-encoded, into the first table cell.

That OID value is the printer model. The code already treats it that way, since it goes into the PtrModel column. Yet the variable holding it is named temple_id, which reads like a template identifier. devcies is a misspelling and also the wrong idea, because it holds a bool for "can I reach this host", not a collection of devices. snp gives no hint of what the helper is. b hides that it records whether any match was found. My plan is to rename these to printerInfo, isReachable, printerModel and found. The other monitor page is getting printerInfo for the same helper type in this cleanup, so the code will read the same across both.

I am keeping this to renames on purpose. The two blocks are clearly duplicated and begging to be pulled into a shared method. The code also calls SNMP twice per printer when the name filter is on, and the found flag is redundant, since filtering by matchedIps already empties the list when nothing matched. Fixing any of those changes control flow or network traffic. That needs its own review and testing. Mixing it into a readability pass would make both changes harder to check. So the loop shape, the OIDs, the ToLower/Contains comparison, the Where filter and the Clear call all stay as they are.

The renames themselves need care with scope. Each path declares its own helper and its own loop locals, so I rename every use within each method and make sure nothing else in the file still refers to snp, devcies, temple_id or b. In the foreach loops, isReachable and printerModel are declared in a different scope from the same names in the earlier for loops. That was already the case with the old names, so it is fine. Since printername stays as is, I am not touching user-facing identifiers or resource keys.

The same cleanup is happening in nearby code. The status-monitor page renames pf, dss, ph and pj. The entity collection's misspelled SuppliesInfontityCollection becomes SuppliesInfoEntityCollection. There are a few small renames in group, master-page and card-parser code too. The collection rename is the one that can break callers outside its file. Any reference to the old class name somewhere else in the solution still needs a look and has to be updated in step. The local renames here have no outside reach.

For testing, the point is that nothing changes. A build confirms every reference was caught. On the page, filtering by a partial printer name in either path should keep only reachable printers whose model contains the text, ignoring case. A name that matches nothing should give an empty grid and an empty HTML table. Unreachable printers should still be left out of the output, and the model column should show the same SNMP string as before, HTML-encoded in the built table.